The device SOAP XML parser cannot even be constructed on systems that have no default ANSI code page, such as typical Linux containers. It should work there, decoding with ISO-8859-1 so that every byte still maps to exactly one character.

In the constructor of DeviceSoapXmlParser I register CodePagesEncodingProvider and ask it for code page 0, meaning the system default ANSI page. If that encoding is multibyte, I swap in ISO-8859-1 (28591) so the byte-to-character mapping stays one-to-one. The check reads _encoding.IsSingleByte directly. But the provider returns null when the system has no ANSI page, so on those hosts that property access throws a NullReferenceException. The parser can never be created there.

I fold the null case into the same fallback by testing whether _encoding?.IsSingleByte is not true. Null and multibyte both end up on 28591, and a single-byte system default is still kept. Always forcing 28591 would be simpler, but it would quietly change decoding on hosts that have a single-byte ANSI page. The comment needs updating to mention the "no ANSI page" case. The file also needs the WebSensorParserNetStd.SoapModel import, probably for SoapModel types used elsewhere in it; that is worth a look. A test should pin down that construction does not throw on a host without an ANSI page. It should also check that all 256 byte values decode to distinct single characters.